Several event and map behaviours still go wrong and have no tests to catch them. The map HUD that comes back from an event's own map keeps the event alert after the event ends. A past event's archive picks up the quote of the level after its last one. A beaten level replayed to no score shows as unbeaten again. Asking the map's quote panel for quotes in quick succession can leave stale quotes on screen. A lost marathon level should also clear the run's last-completed level. These should be fixed and covered by tests.

Each of these faults needs a test in this suite that fails today and passes once its fix is in. The test that exists for the marathon run checks that a lost level unmarks level 10001. It does not check the run's own counter. Since a lost level starts the run over, I also want it to assert that episode.Progress.LastCompleted is back to 0. Otherwise a half-reset could leave the map thinking a level of the new run is already done. I will add that to the end of the existing test and widen its comment to match.

For the beaten-level case, the cause is plain in the progress code. SaveLevelProgress sets the marker's Complete to score > 0, so a replay that scores nothing overwrites a level that was already beaten. SaveUtils already keeps the saved record. Asking it whether the level was ever beaten (GetAlreadyBeat) fixes this better than guarding the assignment with the score, because the stored record stays the one source of truth. The test saves 500 points with 2 stars, then 0 with 0 stars, and checks that the marker for level 1 is still Complete.

The quote panel fault comes from EndHide. It removes whatever TransitionQuote points to at the moment the hide animation ends. If ShowQuote is called again mid-fade, TransitionQuote has already moved on. The wrong module is removed and the one that actually faded stays behind. So EndHide should take the module that finished hiding, remove that one, and clear TransitionQuote only if it still matches. The check for whether a quote is currently showing should use the existing ShowingQuote rather than testing the "Visible" state string inline. For the test I request levels 0, 1, 0, 2 back to back and let a second of real time pass. Then I assert that exactly one MapQuoteModuleController remains and that its Level is the third normal marker's id. The repeated 0 matters, because re-requesting the first quote is the case most likely to leave a duplicate.

For the archive, the test builds an EpisodesData by hand. Event 1 started five days ago, lasted two days and has three levels. There are two quote pairings, one tied to level 3 and one to level 4. After publishing and starting the game, event 1's archive should hold only key 3. If the archive's level range is off by one at the upper end, key 4 leaks in, and that is what this pins down. I should check the pairing constructor's argument order before relying on it.

The HUD test covers the path where the player opens the event map and presses BackToMap. It waits until the map state is reached and the alert button is active on the new MapHUD, then force-ends the episode and expects the alert to be gone at once. The HUD that is re-shown probably misses the end-of-event notice because it is no longer subscribed after being hidden. That needs a look in MapHudController, but the test only pins the visible result.

The same round of work also covers a few related cases that belong in other test files. One is a journal card given a new quote while its picture is still loading, which should end up with the new quote's picture. Another is a quit button tapped twice while the heart breaks, which must give up only once. A third is the menu panel unlocking the map when there is no map manager. I will keep each in its own area and limit this file to the event and map cases.